ECU profile constructors assign their label table to a field named `labels2`, and the comment in the Toyota Auris 1GR-FE source refers to it by that name too. The "2" suffix is unclear and inconsistent. The field should be plainly named `labels` wherever profiles set it, so the code reads clearly.

Today `ToyotaAuris1grfeSource` fills `labels2` with a dictionary of two entries. One pairs `GetString61()` with `Get1grfeLabel()` and the other pairs `GetString62()` with `GetString40()`. The comment above it calls the field `labels2` as well. Many other profile constructors, such as the Hyundai D4CB/D4EA profiles, the TPMS definitions and `KwpParameterMap`, assign the same field through `this.`, `base.` or a bare name. So the rename has to reach every one of them together, and the field declaration itself, probably in a shared base class, still needs a look. A partial rename would not compile.

I'm doing a straight rename rather than adding an alias property, because an alias would keep both names alive and leave the confusion in place. The dictionary contents stay the same, and so do `keyPrefix`, `unit` and `description`. The comment changes only where it names the field. A test should check that a constructed profile still exposes those same two key/label pairs under the renamed field.